The data template for the out-of-stock confirmation popup builds its grid and message label with local variables named __sfDataGrid, __GridTextColumn1 through __GridTextColumn5 and __label1. These names say nothing about what each element is for. To find out which column shows the warehouse or the message, you have to read each column's MappingName. Please give these locals descriptive names that match their role, so the template can be read and maintained at a glance. This matches the naming cleanup going on in other views and view models. The popup's behaviour and appearance must not change at all.

LoadDataTemplate builds a StackLayout named "stack" inside a fresh NameScope. It registers an SfDataGrid under the name "dataGrid" and sets its StyleId if that is still null. The grid has AutoGenerateColumns off and uses star column sizing. IsVisible is bound to ShowConfirmationPopupGrid and ItemsSource to OutOfStockItems. Five GridTextColumns are added for ProductName, WarehouseName, BatchNumber, SerialNumber and Message, and the last one has no HeaderText. Then comes a Label whose IsVisible is bound to ShowConfirmationPopupContent and whose Text is bound to ConfirmationPopupContent, with a font size of 16 and gray text. The method returns the stack.

The problem is purely one of readability. The locals are numbered or prefixed placeholders such as __GridTextColumn3 and __label1. A reader has to map each number back to a MappingName to know what it is. The grid is also registered as "dataGrid" in the name scope while the variable holding it is __sfDataGrid. That split is a small trap when searching the code.

I'll name each column after the property it shows: productNameColumn, warehouseNameColumn, batchNumberColumn, serialNumberColumn and messageColumn. The grid variable becomes dataGrid, so it matches both its registered name and its StyleId default. The label becomes messageLabel, because it shows ConfirmationPopupContent beside the grid. I considered going further, for example inlining the column construction or collapsing the pre-declared locals into object initializers. I'm keeping the existing declare-then-assign shape. Restructuring would make the change harder to review against the current behaviour, and the same cleanup in the sibling files keeps that shape as well. Renaming alone gives the readability win with no risk.

A few things must stay exactly as they are. The string literals "dataGrid" and "stack" passed to RegisterName and StyleId are runtime identifiers, not variable names, so they keep their values. Code elsewhere may still look the grid up through the name scope, which is worth a quick search to confirm. The binding paths ShowConfirmationPopupGrid, OutOfStockItems, ShowConfirmationPopupContent and ConfirmationPopupContent have to match the view model. That view model sets them when the response error contains the out-of-stock message, so none of those strings change. The column order, the missing header on the Message column, the padding and the colours all stay the same. The new local names must not clash with anything else in the method's scope. dataGrid now appears both as a local and as a string literal, which is fine. I'll check the enclosing class has no field with that name that a reader might confuse it with.

Nothing outside this method needs to change for it to compile, since the names are local. The broader effort of replacing opaque names touches other templates and view models in parallel, but those are independent edits.

A test would check that the returned view is unchanged. The StackLayout should have StyleId "stack" and two children, the first an SfDataGrid that can be found as "dataGrid" in its name scope. The grid should have exactly five columns whose MappingNames come in the order ProductName, WarehouseName, BatchNumber, SerialNumber, Message. The first four should have their header texts and the fifth none. The bindings on the grid and label should target the same property paths as before. The label should keep a font size of 16 and gray text.